The test harness always sends a request carrying a single fixed User-Agent header, so tests can't check code that reads request headers, such as request blocking by client address, client application or user agent. Tests need to run bodies with the headers they choose.

Today Run builds every HttpContext from a Request whose headers are a hard-coded NameValueCollection holding only User-Agent set to "Tests". Nothing a caller passes affects the headers, so any code that inspects X-MS-Client-Application, X-MS-Forwarded-Client-IP or the user agent sees the same values every time. I'll add an optional headers parameter at the end of the signature, so existing calls that pass user, url or sessionId keep working unchanged. When headers is null, the old default collection is used.

The caller's collection replaces the default outright rather than being merged into it. That way a test can leave User-Agent out and check how a missing header is handled. I'll note this in the summary comment. The body still can't capture variables, but headers are passed as an argument outside the body, so that rule is unaffected. Tests should pin down that the headers a test supplies reach the request the engine reads, for example that a rule on client application allows or refuses the request by that header. The client address probably comes from an X-Test-Remote-Address header, and how Request maps that still needs a look.